The UI scripts have several misspelled or misleading identifiers. In UI_BirdChance the button flag is called `isbtnActive`, with the wrong casing. Other UI classes have similar typos, such as `rectTrasform`, `twinCoroutine` and `daiAmount`. These names make the code harder to read and search. They should be renamed to correct, consistent spellings, and behaviour should stay exactly the same.

In UI_BirdChance the private bool `isbtnActive` tracks whether the bird-chance button is showing. Update resets `totalTime` to zero and returns while the flag is set. Update also checks the flag next to `GameManager.Instance.IsInIsland`. `BtnActive` sets the flag to true, and the close path sets it back to false after restoring `Time.timeScale`. The lowercase "btn" breaks the camelCase used elsewhere in the class, for example `totalTime` and `prevTimescale`. I'll rename the flag to `isBtnActive` at its declaration and at every use. The field is private and not marked `[SerializeField]`, so no serialized scene data depends on its name.

The same cleanup applies to the other UI classes. Their renames are private fields, locals or parameters, such as `mySprite` to `myImage` and `genenrateBlackBox` to `isFreeBox`, plus the private coroutine `MenuTwin` to `MenuTween`. The `EMonenyType` enum keeps its misspelled name because it probably has wider usage. No test should need new assertions. The check is that the project compiles and that the bird-chance button still appears, resets its cooldown, and hides as before.